The icon and footer UI scripts are full of redundant casts such as ((Component)m_attribute).gameObject and ((Behaviour)sprite).enabled. These fields already have types that expose gameObject and enabled directly, so the casts only add noise. They make simple show/hide code hard to read and review. The wanted outcome is the same behaviour written as plain member access, with no redundant upcasts.

In FaceIconSimpleObject, HideFrames and the empty-slot path that calls SetFaceIcon(0) both switch off the attribute, sub-attribute, rare frame and attribute background. HideFrames also hides m_frame, while the empty-slot path instead sets its spriteName to "atb_frame_x". Every one of these reaches gameObject through an explicit cast to Component. m_frame.spriteName is already used uncast right beside them, so these are probably UI widget types that inherit from Component. That would make the cast a pure upcast that changes nothing. The sibling footer script follows the same pattern: badgeLabel, animLabel, sprite and this.texture are cast to Component or Behaviour only to reach gameObject or enabled.

I'll drop the casts and call the members directly. I'm not adding helpers or rewriting the show/hide logic, because the goal is readability with identical behaviour. The risk to check is that no field type declares its own gameObject or enabled member, since then the cast would pick a different member. If one does, the casts are not equivalent, so that needs a look before compiling. This is a refactor, so there is no new behaviour to test. At most, a test could confirm that HideFrames and the empty slot still deactivate the same objects.